In SpineUtils, the two helpers that return a character's Y offset from a Spine slot each store the result in a temporary local named `centerY` and then return it on the next line. The name is misleading in the current-position helper, and the variable adds nothing in either. I want both to return the value directly, as part of a wider readability cleanup, with no change in behaviour.

Both helpers get the SkeletonAnimation on the given transform and find a slot by name: "HitPos" in the first and "CurrPos" in GetCharCurrYOffset. Each multiplies that slot's bone WorldY by the transform's localScale.y, assigns the product to `centerY`, and returns it. In GetCharCurrYOffset the value is the current position, not a center, so the name misleads anyone reading it. Renaming the local would fix the name, but the variable exists only to be returned, so returning the expression directly is simpler. The other cleanups in this pass, such as `transform` becoming `itemTransform` and `a`/`b` becoming `todayDate`/`saveDate`, rename variables instead because those values are used more than once.

The result has to stay exactly the same: the same slot lookup and the same multiplication by localScale.y. The existing note that there is no fallback for a missing "HitPos" slot still holds, and a missing slot still throws as it does now. Callers are unaffected because the signatures do not change. A test only needs to confirm that both helpers return WorldY times localScale.y for a skeleton that has these slots.